Writing parsed string cell data back out gives records that are not valid today. For an 8-bit (compressed) string, the STRING record loses its option flag byte. The string-bearing cell record a few classes further down puts a byte length in its count field where a character count belongs. Reading a file and then writing it out should give records that our reader and Excel both parse correctly, for both compressed and two-byte strings.

STRING.GetBytes writes the 2-byte cch and then copies rgch as stored. Its comment says that in the two-byte case rgch already holds the flag byte. In the one-byte case it does not, so the output goes straight from the count to the characters and the flag is lost. grbit bit 0 tells the two cases apart. So when that bit is clear I size the buffer one byte larger and write grbit before rgch. When the bit is set I leave the layout as it is, so the two-byte round trip stays unchanged. The other choice would be to make SetBytes always keep the flag inside rgch. That would change what other code reading rgch sees, so I keep the fix in the writer.

The cell record with rw, col and ixfe writes cch bytes of rgch. That means its cch is a byte length which probably includes the flag byte. It also writes that same value as the count field, but the count field needs a character count. I derive the count instead: cch - 1 for compressed text, and (cch - 1) / 2 when bit 0 is set. The byte write stays unchanged. If cch is 0 the count would go negative for compressed text, so this still assumes SetBytes always stores at least the flag byte; that needs a look. Tests should check that a compressed STRING and a two-byte STRING each reproduce their input bytes exactly. They should also check that the cell record's count field equals the number of characters in both encodings.